The cake-topping game's tests put a topping on the cake by calling the game's press and release handlers directly and setting the topping's collided piece by hand. Nothing checks that a real press on a fruit button, followed by a finger moving over a cake piece, actually tops that piece. I want the test helpers to press a drawn button, hold it while the finger moves part or all of the way to a place, and then let go. A test then needs to be able to check two things: whether the dragged piece met any of several colliders, and that a drag that stops halfway tops nothing.

MoveOver currently moves the mouse the share of the way from its current position to the place's screen point and runs two frames. It then calls Meet with the piece and a single place, so only one collider is ever tested. For the topping game that is not enough. The dragged topping can end up over any of the cake's pieces, and a drag let go halfway should meet none of them. The helper therefore has to accept the set of pieces and test each one's collider, while still aiming the finger at one target. I'm adding a trailing params array of parts to MoveOver and passing it to Meet when it is non-empty. Otherwise Meet gets a one-element array holding the place, so existing callers behave exactly as before.

For the press, I'm adding a PressAndMoveOver helper. It sets mouse button 0 down, points at the button, and asserts that the UI camera's hovered object is that button, so a button that isn't where it is drawn fails the test. It then notifies OnPress true, runs MoveOver, notifies OnPress false, and releases the mouse button. It returns whether the piece met any collider. The scene setup has to wire the buttons' press and release through event triggers and lay out the buttons and pieces so that screen positions mean something. A test should cover two cases: a full drag tops a piece, and a half-way drag meets nothing, leaves the piece unoccupied and raises no exceptions.